The report's death-date estimation still tests the date modifier against the old SDN-specific modifier flags. The project has moved to a shared date modifier type, and this report needs to follow it so it compiles and keeps turning approximate, "after" and "before" death dates into usable estimates.

Today, when building dtDeath from an SDN date, the report checks sdndata.Modifier against SDNDateModifier.Roughly, After and Before. If the value is roughly, it uses January 1 of the year. If after, it uses January 1 of the next year. If before, it uses December 31 of the previous year. The modifier type is probably being unified into a general DateModifier enum, so these comparisons against the old type no longer line up with what Modifier returns. The fix is to compare against DateModifier instead. "Roughly" maps to DateModifier.About, and After and Before keep their names. I keep the same bitwise-and test and the same branch order, so each case computes exactly the same date.

I still need to confirm that DateModifier is a flags enum in which About, After and Before are separate bits, so that the masking behaves as before. Other users of SDNDateModifier likely need the same update. A test should give year-only dates marked about, after and before, and check that the resulting dtDeath is Jan 1 of year Y, Jan 1 of Y+1, and Dec 31 of Y−1.